The credit-class list form for course sections no longer builds now that the business layer lives under the ESS namespace. Its namespace import and its calls to the old TELVILIO-prefixed display and lecturer-list methods do not resolve. One cell-changed handler is also bound to the lecturer/class grid's event with an argument type that probably does not match that event. The form needs to build against the ESS layer again and keep showing a term's courses, lecturers and classes as it does today. That way the scheduling and registration-scope screens built on ESS can sit next to it.

The form imports the TELVILIO root namespace and calls into Bussines classes through it: MonTinChi_Bussines, Scheduling_Bussines, MonHoc_Bussines, and the lecturer class behind clsGangVien. It refreshes its course grid through HienThi_TELVILIOMon_Tin_chi in two places. It loads the department's lecturers through HienThi_TELVILIOGiangVien_list(0, mBoMon). It also has a private HienThi_TELVILIOData_MonTinChi that reads the focused course row. The new timetable and class-editing forms import ESS.Bussines, and the timetable form calls HienThi_ESSGiangVien_list, so the business layer now exposes the ESS names. This form still refers to the old ones, which is why it breaks.

My fix is a straight rename. I switch the root import to ESS and change the lecturer-list call to HienThi_ESSGiangVien_list with the same (0, mBoMon) arguments. I rename the form's own helpers to the ESS prefix and update both refresh calls, including the one that runs after cmbID_khoa is set from gobjUser.ID_khoa. I keep the TELVILIO.Utility.FontUtils import, because nothing suggests that utility moved. I won't add an alias or a shim for the old names. The other ESS forms already use the new names directly, and two names for the same call would be confusing. I still need to check that every caller and Handles clause pointing at HienThi_TELVILIOData_MonTinChi is updated, and that HienThi_ESSMon_Tin_chi exists under that name.

grvLopTinChiLT_DanhSach_CellValueChanged takes System.Windows.Forms.DataGridViewCellEventArgs. The grid it is wired to is probably a DevExpress GridView, given the DevExpress imports and the grv/grc naming, and that event's arguments are a different type. The Handles clause then probably fails to compile. Rewriting the handler for the DevExpress arguments would change what it reads from the event, so I drop only the Handles binding and leave the body alone. The cost is that the handler no longer fires automatically on cell edits. I need to check whether saving class edits relied on it, or whether that path now goes through the new class-editing dialog.

A test should confirm the form opens for a registration term and lists its courses. Focusing a course should load only lecturers of that course's department. Changing a faculty should still refresh the course list.